The phone item and permissions code in the protocol layer still works with bare numbers for the device memory layout. The group field's bit shift is written as 12, and the credit buffer is read at positions 0, 2 and 3 for credit, Price2 and Price1. The same layout facts are being gathered into named memory-layout definitions across the protocol and device code. This class should use those shared definitions too, so that the layout is stated in one place and a later change cannot leave this code out of step. Behaviour must stay exactly as it is.

Today the Group property reads the group by masking Permissions with Permissions.GROUP_MASK, shifting right by a literal 12 and adding one, so a stored zero shows as group 1. The setter clears the mask bits, then ORs in (value - 1) shifted left by 12 and masked again. The credit buffer is read the same way with literals: credit is a little-endian UInt16 taken from offset 0, Price2 is byte 2 and Price1 is byte 3. The mask already has a name in Memory.Permissions while its shift does not. That mismatch is the weak spot, because a change to the mask width or position would also need the 12 fixed by hand in two places.

Sibling code is moving to the same Memory container. The event classes use Memory.Events indices and the database class uses Memory.PhoneItems.COUNT_PHONES. So I put the shift beside the mask as GROUP_MASK_INDEX, and I give PhoneItems CREDIT_INDEX, PRICE1_INDEX and PRICE2_INDEX. One option is to derive the shift from the mask, for example by counting its trailing zeros. I keep an explicit constant instead, because that is plainer and matches how the other indices are declared. The constants must hold 12, 0, 3 and 2, and Price1 and Price2 must not be swapped. The existing comment says bytes 2 and 3 hold Price2 and Price1, so I can check the order against it.

Edge cases stay as they are. Group values outside the field are still cut off by the mask, and a group of 0 still becomes -1 shifted and masked. A test should round-trip Group values, including the wrap case, and compare the raw Permissions bits with today's output. It should also set Credit, Price1 and Price2 on a known buffer and assert the exact byte positions.